Two things behave wrongly in a build. First, the guide hands always get an outline width of 0.005, whatever in-game width is set on them, so that setting does nothing. They should take their configured in-game width when they first appear and again each time they are shown. Second, with a controller, an object held by the move tool should step nearer on a d-pad press down and step back out on a press up. A crate pulled within reach should be pushable away again, so pad players get the same near/far control that mouse players have with the wheel.

In the build branch of GuideHandsOutline, both places that set the outline write a literal 0.005f into `_Outline` on `materials[materialInt]`. A comment even notes that `inGameValue` is not read. The fix is to pass `inGameValue` in both branches. I could drop the field or change only the first branch, but the inspector already exposes the field, and both entry points probably run at different times: once on start and again when the object is re-enabled. Both have to honour it, or the width would change after the hands are hidden and shown.

For the move tool on a pad, a d-pad step should move the held object roughly one unit along the view, down pulling it in and up pushing it out. The task is that a crate pulled within reach should be pushable back. I still need to look at the pad branch of the move logic to find why the push step fails after a pull. It is probably a clamp or a held-state check that only lets the distance shrink. Whatever the cause, the wanted result is symmetric stepping, and each press should count once even when it is held for several frames.

On the test side, I take the crate setup out of the existing wheel test and put it in a small helper. The helper places the crate a given distance ahead with the move component and its glow, then sets `equippedActuator` to "move" and `moving` to true. That lets a new pad test grab at 4 units without copying the setup. The pad test names a joystick so the pad path is taken. It holds the d-pad for 0.3 seconds, centres it, and waits 0.5 seconds. Reach should land in 2.8–3.2 after one press down and in 3.8–4.2 after one press up. Those bounds allow for easing while still ruling out double steps and a push that never happens.

For the guide hands, the test builds a renderer with two materials, sets `materialInt` to 1 and `inGameValue` to 0.02, and checks that `_Outline` reads 0.02 after a frame. It then deactivates the object, changes the value to 0.01, reactivates it, and expects 0.01. This pins the re-show path separately from the first one. The test reads `sharedMaterials` while the code writes through `materials`. I should check that the test host hands back the same material instances for both, or the assertion will read a stale copy.